The V6 API implementation still picks up types such as `ProductsSellingRestrictions`, `ProductsSellingPossibility` and `ReserveCancelReason` through short `Api.Data...` names. Inside the `IxteMex.Api.V6` namespace those names resolve against whatever unaliased `IxteMex.Api` assemblies the project references. This breaks as soon as the project relies only on the V6 API assembly referenced through the `IxteMexApiV6` extern alias. Every API type used here should come unambiguously from that aliased assembly, so the project keeps building and the public V6 signatures expose the V6 contract types. Selling-restriction results and reserve cancellation should behave exactly as before.

The file opens with `extern alias IxteMexApiV6` and imports only the V6 namespace through it. Yet `CheckProductsSellingRestrictions` returns `Api.Data.Orders.ProductsSellingRestrictions` and builds it from `Api.Data.Orders.ProductsSellingPossibility` values, and `CancelReserve` takes an `Api.Data.Brd.ReserveCancelReason`. Because the code sits in `namespace IxteMex.Api.V6`, the compiler probably resolves `Api.` through the enclosing `IxteMex` namespace in the global alias, not in the V6 assembly. That works only while some unaliased assembly still supplies those namespaces. Once that stops, these names either fail to resolve or bind to the wrong types.

A plain `using IxteMexApiV6::IxteMex.Api.Data.Orders;` is not enough. Inside `IxteMex.Api.V6`, a short `Data.Orders` or `Orders` prefix can still be captured by the project's own `IxteMex.Api.V6.Data...` namespaces first. So I spell each of these references out as `IxteMexApiV6::IxteMex.Api.Data...`. That leaves nothing to lookup order, and it follows the form other files in this namespace are switching to.

The file also uses device and cheque-processing types from `IxteMex.Api.Devices` and its `ChequeTaskProcessor` sub-namespace. Those were probably found through the same enclosing-namespace lookup. I import both explicitly from the aliased assembly.

The `Assortment.IProduct` in the dictionary parameter is left as it is. I still need to check which type it binds to after the unaliased imports go away elsewhere.

No logic changes. The selling check still yields `Possible` when there are no overdrafts. Otherwise it yields `RequestingPermissionIsGranted` or `RequestingPermissionIsDenied` depending on `Permission.CAN_EDIT_MENU`.

The first check is that the project compiles with only the aliased V6 reference. A test should then pin down all three possibility values of the selling check and confirm that the returned object is the V6 `ProductsSellingRestrictions` type. It should also confirm that `CancelReserve` is reachable with a V6 `ReserveCancelReason`.